The car burns fuel far faster than its rated mileage. It should use one gallon for every mfMPG miles driven, so that a full tank lasts as far as the MPG figure implies. Refuelling at a station should start the count afresh.

Each frame, mfOdometerChange is measured in odometer units, which are hundredths of a mile, and mfCurFractionGasInTank drains by that amount. When the fraction drops below zero, it is refilled by mfMPG and 1/mfMPG gallon is removed. SetGasTankAsFull also seeds the fraction with mfMPG. Refilling by mfMPG hundredths means each 1/mfMPG gallon lasts only mfMPG/100 of a mile, so fuel use falls with the square of the MPG. The units are mixed. The fraction counts odometer hundredths, so each refill has to be one mile, 100 units, to match the 1/mfMPG gallon taken out. I keep the per-gallon deduction as it is and only change the refill amount. That fixes both the drain path and the full-tank path together.

The station rule test currently expects the fraction to equal mfMPG after a fill. It now has to expect 100. The fuel test should drive far enough to pass the first hundredth but not a mile on. It should pin the exact remaining gallons, 4.95, to four decimals, not just a loose upper bound, so that the rate itself is checked.